The player has no scene definition for the classroom basketball game (C14), where a child hears a word and taps the hoop that shows it. The scene cannot be opened or played today. It should load with its controller, its hoop template, its end screen and its buttons, with exit and replay working, in the same way as the other classroom games.

Each game in the scene table lists four things. Controller names the components on the controller object. Children names the objects and their components by path. Fields injects references into the controller. Clicks maps button paths to a "Class.Method" pair. For BasketballGame I register CoreEngine, AudioSource, AudioController and BasketballGameCtrl. The children are the ball frame prefab with its Text, its two images and its right/wrong markers, plus the end image with an ExitButton, a PlayButton, and nextButton under the controller. Fields point ballFramePrefab and endImageObj at their Canvas paths. Clicks wire ExitButton and PlayButton to OnExitButtonClicked and OnPlayButtonClicked.

The catch is how Clicks are resolved. The loader takes the first path segment and finds the owner by matching a component type name in own. "Canvas" is not a component on the controller, so these buttons would get no owner. I could re-parent the buttons under BasketballGameCtrl, but they sit inside Canvas/BG with the rest of the layout. I prefer to special-case a leading "Canvas" in the loader so it uses canvas.GetComponent<Canvas>() as the owner. I still need to check how the loader then resolves the rest of the path and the target class, and that no other scene starts a click path with "Canvas" in some other sense. A test should load BasketballGame and check three things: both buttons resolve, clicks reach the controller methods, and the two injected fields are not null.